Looking up a control point of the current cylinder with a negative index, meant to count back from the end, gives the wrong point or none when the path has several cylinders. Negative indexes should count from the end of that cylinder's own control points.

Right now, when `CreatedPath` has the cylinder `_rCPath.ID`, a negative `index` is shifted by `CreatedPath.CPCount`, the control point count of the whole path. The bounds check and the lookup, however, use `ids`, the list returned by `GetControlPointIDs(_rCPath.ID)` for this cylinder alone. On a path with more than one cylinder these two counts differ. An index of -1 then becomes something like `CPCount - 1`, which is usually past `ids.Count`, so `pt` stays unresolved. A smaller negative value can also land on the wrong point inside the cylinder's list.

The fix is to fetch `ids` first and shift by `ids.Count`, so the shift and the check share one basis. An index still below zero after the shift, such as -5 on three points, fails `index >= 0`, and on an empty list a negative index stays negative and also fails `index >= 0`, so both are still rejected. Positive indexes behave as before. A test should build a path with two cylinders of different sizes and check that -1 returns the last point of the chosen cylinder.